Quest scripts never get their per-frame tick. Quests that watch timers or conditions therefore never progress. Quests a script flags to drop also stay active forever. Each player's quests should be advanced every frame alongside the other per-frame player state, and abandoned quests should leave promptly.

Today Stats.Update(float dt) runs each frame before the physics step, but it only handles the jetpack. It returns early when packActive is false, and it switches the pack off when the base outfit slot is empty or the world forbids jetpacks. Nothing drives the quest log per frame. QuestLog is gaining an Update that calls each script's OnUpdate and ends quests marked to remove as aborted. It needs a per-frame caller tied to the player, and Stats.Update already is one.

I call quests.Update() at the very top, before the packActive early return. If I put it after that return, quests would only tick while the jetpack is on. I also update the summary comment to say this. I probably need to check that the quests field is set before the first Update. A test should check that OnUpdate fires with the jetpack off. It should also check that a quest with markToRemove set is ended with QuestEventType.Abort.